Updating answers from the fixed list ("Sabit Listeye Göre Güncelle") stops when a list column is empty (NULL) or holds a number, such as age. Empty cells should leave the stored answer alone, numbers should be saved as their text, and the update should carry on.

Right now the value is read with `_DataTable.Rows[0].Field<string>(ro.Field<string>("SabitListe"))`. `Field<string>` casts the cell straight to string. A DBNull comes back as null, so the `source.Length > 0` check that follows throws. A numeric column like Yas is not a string at all, so the cast fails. Either way the loop over questions and participants breaks partway through. I'll read the raw cell and pass it through `Convert.ToString`. That gives an empty string for DBNull and the invariant-free text form for a number. The existing length check then already means "leave unchanged" for empties, and I don't need a separate null branch.

The update-only behaviour stays as it is: existing answer rows only, no inserts. A test should set up questions mapped to a text column, a numeric column and a column that is NULL for one participant. It should then check that the NULL case keeps the prior answer, that 35 and 40 land as "35" and "40", and that both participants are processed.